Two spots in this form's code use names that tell a reader nothing. The tree-building loop that walks the device file's XML child elements calls its loop variable "xingnode". The combo description helper keeps its result in "k" and the list of option texts in "acvs". Anyone maintaining the code has to work out what each one holds. I would like these renamed to describe their contents, with behaviour left exactly as it is.

In the tree-building method, the loop selects child elements of kinds such as datagroup, data, list, table and signal. For each one it checks GetEnable and IsInVariant, skips user elements, adds a tree node labelled with GetLabel, sets the node's Name to the "id" attribute and its Tag to the XML node, then recurses through AddNode. The variable "xingnode" is simply the current XML child node, and its name gives no hint of that, so I'll call it childNode. In GetComboDescription, "k" starts as the element's text and then has the selected list entry appended after "\r\n\n". "acvs" is the array returned by GetListText. I'll rename them description and listTexts.

These are pure renames of locals, so every reference has to change together. That means every use of the loop variable inside the loop body, and in the helper the declaration, the append, the array index and the return. Nothing outside these scopes can see the old names, so no other file needs touching. I'm deliberately leaving the logic as it is. The empty catch still swallows errors, such as an out-of-range SelectedIndex, and the element's text is still returned on its own in that case. Because behaviour is unchanged, a clean build plus checking that the tree and combo descriptions look the same as before should be enough.